When two or more of the list-selection controls sit on the same page, only the first one works. Double-clicking an item or pressing the Add/Remove buttons in a later instance moves items in the first control's lists, and its hidden fields never get updated. Each instance needs its own client-side behaviour, so that adding and removing items affects only that control's lists and hidden values. The hidden values should also match the lists as soon as the page loads, not only after the user first moves an item, so a postback without edits still carries the right selection.

Right now the editable branch builds several client script blocks and registers each under a fixed key per control type: "Clear", "InitHiddenValues", "AddToList", "RemoveFromList" and the Select_lostfocus block. The function bodies embed this instance's element IDs (SourceArrayName, TargetArrayName, TargetHiddenName), but the function names are fixed. The double-click handlers and the two HtmlInputButtons call AddToList() and RemoveFromList() with no way to tell which control they belong to.

That causes the bug. RegisterClientScriptBlock ignores a second registration with the same type and key, so the first control's blocks are the only ones emitted. Every later instance's markup calls functions that are hard-wired to the first control's IDs. Even if the keys were unique, identically named global JavaScript functions would overwrite each other, and the last one would win. So both the registration keys and the function names have to be unique per instance. this.ClientID is the obvious suffix. It is unique on the page, and it normally uses characters that are legal in a JavaScript identifier, though underscores and similar separators in naming containers are worth a quick check.

There is a structural snag. The blocks are registered without script tags, which means they only work as one contiguous script element. The Select_lostfocus block ends with "// -->" and "</script>", and the opening tag is probably at the top of the "Clear" block. Once the middle blocks are keyed per instance, that single shared wrapper no longer fits. A second instance's blocks would be emitted after the first control's closing tag, or in an order I can't rely on. So I'll close the "Clear" block itself with "// -->" and "</script>". The per-instance blocks get registered with addScriptTags set to true. The Select_lostfocus block opens its own "<script language=JavaScript>" and "<!--". "Clear" and Select_lostfocus stay shared under fixed keys. Select_lostfocus takes the list as a parameter, so one copy serves every instance. I still want to confirm that the "Clear" block's contents are generic too, since it stays registered once per type.

A simpler option would be to emit everything as one big per-instance block that carries its own tags. But Select_lostfocus has to stay a single global that every control's onfocus handler points at. Splitting shared from per-instance code keeps that function defined exactly once. I'll then update the handlers: the SourceList and TargetList onDblClick attributes and the button1 and button2 onClick attributes all call the suffixed names. The internal calls from AddToList and RemoveFromList to InitHiddenValues need the suffix as well.

For the load-time state, I'll register a startup script under the per-instance key that calls the suffixed InitHiddenValues. The hidden fields then reflect the initial contents of both lists before any user interaction. Startup scripts run after the form's elements exist, so the getElementById lookups should resolve. The function itself is registered as a client script block, which is emitted earlier, so it is defined by the time the startup call runs. The non-editable path registers none of this and is unaffected.

A test should put two editable instances on one page. The rendered HTML should have distinct AddToList, RemoveFromList and InitHiddenValues functions for each ClientID. Every script element should be balanced, with Select_lostfocus defined once. Moving items in the second control should leave the first control's lists and hidden fields untouched. Each control's hidden fields should be populated on initial load, before any click.